Several test classes each keep their own private copy of the same helpers: a Ball property that finds the ball by tag, a routine that turns a Normal tile of the next layer into a Death tile and rotates it under the ball, and a wait for the game-over panel. The copies have already started to drift in their details, such as tile index, wait length and whether they wait for the panel. Keeping them in step is error-prone. I want these behaviours to live in one shared place on the test driver, so every test gets a Death tile and a game over in the same way.

The panel tests have a static Ball getter that looks up the object tagged "Ball". They also have a HitDeath(play, tile) that takes Play.NextLayer(), tags the chosen child of "part" as "Death", turns the layer to that child's y angle and waits 1.5 seconds. A Dead(play) helper polls for up to 5 seconds until complexPlane is active. The play tests repeat the Ball getter and twice inline the same four lines for the Death tile. The menu tests carry their own HitDeath, fixed to tile 4, which waits for the panel instead of a fixed delay. Three copies of one idea, each a little different, is the drift I want to stop.

The natural home is the Play driver. It already owns NextLayer, Turn, Do and Until. So I'll put Ball there as a public static property, and HitDeath(int tile) and Dead() as instance methods. The choice of instance methods follows from HitDeath and Dead needing Turn, Do and Until on the running Play. The other option is a static helper class taking a Play argument. That would keep the old call shape, but it spreads the driver's surface across two places for no gain. I'm splitting "hit the Death tile" from "wait for the panel" and not keeping the menu version that merged them. The shield and revive-shield cases hit a Death tile and must not reach game over, so the wait has to be optional. HitDeath keeps the panel tests' fixed 1.5-second wait.

Then every caller gets updated. The panel tests call play.HitDeath(n) and play.Dead(), and read Play.Ball. The menu tests call HitDeath(4) followed by Dead(), which keeps their wait for the panel. The play tests' level-mode check used a 2-second wait before asserting GameOver. HitDeath now waits only 1.5 seconds, so I'll follow it with play.Until on GameOver for up to 0.5 seconds, keeping the same total budget. The shield test becomes a single HitDeath(4). Its layer variable is still used earlier for the shield tile, so that doesn't break.

There is no new behaviour to test, so the existing tests are the check. They should pass unchanged in meaning. Death still ends the run and shows the revive button once. The shielded hit leaves GameOver false. Restart still resets to Level 1 with 20 tower children. The thing to watch is timing: the callers that used to wait longer need Until, not a bare assert, so they don't go flaky.